SoundManager reads and writes the SFX on/off preference using the raw string "sound_sfx" in three places. A typo in any one copy would quietly desync the setting. The key should come from one shared definition of preference keys instead of repeated literals.

Right now SoundManager uses the literal "sound_sfx" in three places. Start reads it with a default of 1 to set isCanPlay. OffAllSFX writes 0 and OnAllSFX writes 1. Any other script that touches the same preference also has to spell the string exactly right, and nothing checks that. I want to use a shared PrefsKey holder and refer to PrefsKey.sound_sfx. I could add a private const inside SoundManager, but that only fixes this file. Other code probably needs the same key, for example a settings screen, so a project-wide holder is the better home.

PrefsKey.sound_sfx has to exist and equal "sound_sfx" exactly. Otherwise players with a saved setting would fall back to the default of 1 and hear SFX again. That existing definition still needs a look. Nothing else about behaviour should change. A test should check that OffAllSFX followed by Start leaves isCanPlay false, and that a value stored under the old string is still read.